The blacksmith's option change screen has no end-to-end check. Only the level-up job is exercised today, so nothing confirms that the option popups open, that option stats resolve correctly, or that the server handles changes. The host should play a new user through option change: drawing new options for stones, reverting, changing again with one option locked, and being refused for an item that has no options. This keeps the feature from breaking silently.

EquipTests has one fact today. It plays the level-up job after a new user's start and checks the log. The option change half of the blacksmith is not driven at all, and the code it depends on looks wrong in two places. The eDepth keys Popup and AgitPopup (351960, 351961) probably do not resolve, through ResourcePathManager, to the option change result and the option change screen. I will point them at 568315 and 568313 and say in the summary what each one opens. EquipItemOption.StatusType reads "buff_code", but the stat an option raises is probably in "status_code". I will read that column and still fall back to _Code for the base stats.

I want a separate host job for this, so it runs in its own process the way equip-levelup.txt does. The server gives it two 100050002 items and three 100310001. The test needs to pin down several things in order. The counter starts at "Options changed 0 times". The first draw costs 1 stone with 0 locked. The counter then reads 1. A revert on item 5 reaches the server. The material count shows "/ 2" once a lock is added. Item 6 is then changed. An item without options gets "This item has no option to change." and _btnChange is disabled. The key edge case is locking. I will use a regex to check that the first option's value is the same before and after, and that the server reports "(1 locked)". The job script and the server-side revert and change handling still need a look.